After switching the display language, the printer combo on this screen comes back with nothing selected, and the stored printer in the report settings can be overwritten as a side effect. The stored printer should survive a language change and stay visibly selected.

The init method runs Init_Language, Init_Combo_Add_Lang, Init_Combo_Pos_Lang and then Init_Combo_Pos, which restores the stored selections. The next method, probably Change_Language, runs the same first three calls but skips Init_Combo_Pos, and a comment notes that difference. The language pass refills the printer list, which clears the selection. Combo_Printer, probably triggered by that selection change, then writes combo.Set_List's result for the current selection straight into m_main.m_rep_meas.other.printer. With no selection, that result likely no longer names the stored printer.

I want two fixes. First, Combo_Printer returns early when the printer combo's SelectedIndex is below 0, so a refill never touches the stored printer. Second, the language change also calls Init_Combo_Pos, so the kept value is shown again. The old comment about the difference becomes false and goes. Guarding only in Combo_Printer would keep the value but leave the combo blank, so both fixes are needed. A test should switch language and check that the stored printer is unchanged and selected in the combo, and that picking a printer by hand still stores it.